When a label style sets FontFamily to a plain system font name such as "sans-serif-condensed", with no "Font.ttf#Font" asset suffix, the Android renderer crashes while applying the style. Styles should accept either form. A value with a '#' should still load the bundled font asset. A value without one should use the named system font, so shared styles work the same on every platform.

Right now the FontFamily case in the setter loop takes the string and keeps only what comes before '#', using Substring with the result of IndexOf. If there is no '#', IndexOf returns -1 and Substring throws, so a system font name kills the render. Even if that call were guarded, the font is always built with Typeface.CreateFromAsset, which is the wrong loader for a name that is not an asset file.

I'll look up the '#' position once and record whether one was found in a new local flag, declared next to color, fontSize and fontFamily. Only in that case do I trim the value to the asset file name. Later the flag picks the loader: CreateFromAsset for assets, Typeface.Create(name, Normal) for system names. Catching the exception would also stop the crash, but it would hide the intent, and this way each form gets its proper loader. A leading '#' gives an empty name, and the existing IsNullOrEmpty check already skips that. Tests should cover "X.ttf#X" loading the asset, a bare name producing a typeface without throwing, and a style with no FontFamily leaving the typeface unchanged.